The fighter code no longer builds against the current BattleHighLibraryTwo input library and MonoGame. The library has renamed its input buttons, and the six attack slots now have different meanings, including a throw and a jump attack. Callers in the character classes test buttons and directions through the match-input class using the library's enum values. They also call the queue-test methods without the trailing arguments, and they expect a Disposed notification that MonoGame's GameComponent no longer raises. The match-input class needs to line up with all of this again.

Right now the match-input class builds its per-button timing dictionary from the old button names: LightPunch, MediumPunch, HeavyPunch, LightKick, MediumKick and HeavyKick. Those names are gone from the library's BHInputButtons. The six slots are now LPunch, Throw, HPunch, LKick, JAttack and HKick, so the initializer won't compile. I'm keeping one float[3] per button, in the same order, and only swapping the keys.

The fighter classes are moving to testBtnQueue((int)BHInputButtons.LPunch) style calls, and many of them omit the reverse index. They also call testDirQueue with only the sequence. So I'm giving testBtnQueue a default reverseIndex of 0 and testDirQueue a default checkFirstHold of true. These defaults match what the explicit call sites already pass most often, so existing explicit calls keep their meaning. I could add overloads instead, but optional parameters keep one implementation. testFinQueue keeps its required index, since I know of no caller that needs a default there.

Something also subscribes to the component's Disposed event, which XNA's GameComponent raised and MonoGame's does not. I'll declare the event here and raise it from an override of Dispose(bool) before calling the base. A handler might run during finalization too, since I don't filter on disposing; that probably needs a look. I also need to confirm that System is imported for EventHandler and EventArgs. A test should check that LPunch and HPunch map to their own queue entries, that the defaulted calls read the newest entry, and that Disposed fires exactly once.